In the StringExtensions module, IndexIn only works as an ordinary call; writing "B".IndexIn("abcb") does not bind. There is also no way to call QuoteMe directly on a string. Callers want both to work with member syntax on a string, so call sites read naturally.

IndexIn sits in the StringExtensions module but has no Extension attribute, so the compiler only accepts it as a plain module call, IndexIn("B", "abcb"). Its first parameter is subString, and its comment says the arguments run opposite to String.IndexOf. That means that when it binds as an extension, the receiver is the substring, so "B".IndexIn("abcb") should give 1. I keep the signature and argument order as they are, because flipping them would silently break existing callers. Quoting lives in StringUtilities.QuoteMe, and there is no string-receiver form of it in this module.

I'll mark IndexIn with System.Runtime.CompilerServices.Extension. I'll also add a thin QuoteMe extension that just forwards to StringUtilities.QuoteMe. That way no quoting logic is duplicated, and any edge cases stay with the existing utility. A test should pin down "B".IndexIn("abcb") = 1. It should also check that a path with spaces gets wrapped in quotes, and that an input starting with an unclosed quote, like """a b", comes back as "a b" quoted. That last result depends on StringUtilities.QuoteMe's behaviour, which I should confirm.